When the day's log reaches 5 MB it is rotated into a backup stamped only to the minute. If it rotates a second time within that minute, the earlier backup is overwritten and its log history is lost. Every rotation should keep its own backup.

Right now, once the day's file at path is 5 MB or more, it is copied to renbenorPath under newPath and then deleted. That name uses DateTime.Now formatted as "yyyyMMddHHmm". File.Copy is called with overwrite set to true, so two rollovers in the same minute produce the same name, and the second silently replaces the first. A busy logger could plausibly fill 5 MB that fast, and that is where backups go missing. I could turn the overwrite flag off, but then the second copy would throw. I could add a counter loop, but that adds logic. Extending the stamp to "yyyyMMddHHmmssfff" keeps the code the same shape and the names still sort by time. Two rollovers within one millisecond are not realistic after a 5 MB fill.

The existing comments talk about a minute stamp and overwriting, so they need rewording. The same "yyyyMMddHHmm" rotation pattern appears in other loggers and should change in step with this one. Any cleanup that matches backups by filename pattern still needs a look to confirm the longer stamp matches. A test should write past 5 MB twice within a minute and check that two distinct backups exist.